The orbit camera starts at its maximum zoom distance instead of where it was placed, so it jumps out when the scene opens. Pinch zoom also stops dead the moment the fingers lift, leaving the camera short of the target distance. The camera should open at its placed distance and keep easing to the requested zoom after a pinch ends.

Right now the setup measures `distance` from the camera to the target. It sets `desiredDistance` to that value but forces `currentDistance` to `maxDistance`. `Move` positions the camera from `currentDistance`, so the camera sits at max range until a pinch eases it in. In the zoom code, the `Mathf.Lerp` toward `desiredDistance` only runs inside the two-finger branch. Once the touches end, `currentDistance` freezes wherever it happened to be. Both behaviours feel broken to a player.

The simplest fix is to start `currentDistance` at the measured `distance`. Then `currentDistance` and `desiredDistance` agree and nothing moves until input arrives. I'll also move the lerp out of the pinch branch so it runs on every update and `currentDistance` keeps converging after release. With no pinch, the lerp toward an equal value is a no-op, so idle frames don't drift. Clamping still applies only to `desiredDistance`. That is fine, because `currentDistance` only ever heads toward a clamped value, though a placed distance outside the min/max range is not clamped at start; that probably deserves a look. The menu test's expected camera distance of 20 should become the placed 5, both right after the first frame and after the orbit settles.